The group-invoicing "variable items" screen, reached from the Változó tételek menu item, has no automated UI coverage. Two behaviours need to stay fixed. Trying to add an item with no customer group selected must be refused with the message "Ki kell választani egy csoportot." When a member of a group gets an item with item, quantity, net unit price and VAT rate, it must be stored for that group and customer and then show in the group's list. Without a test, a regression in this flow would slip through, and it feeds recurring group invoices.

The docTests class drives the real forms through the helper `p`. It opens menu items, waits for windows with `p.Ablak(Of ...)`, runs UI actions on the UI thread with `p.UI`, clicks buttons through `p.Indit` and polls with `p.Varj`. Earlier tests in the class use fixture helpers such as `Ugyfel` and `Tetel`, and a `Hibajelzesek` helper that collects error messages shown by a form. The variable-items form `frm_cssz_Valtozotetelek` and its data sheet `frm_cssz_Valtozotetelek_Adatlap` have no test yet, so I am writing a new fact, J_DOC_30, after the existing ones.

For setup I create a customer and an item through the helpers. There is probably no fixture helper for customer groups, so I insert one straight into pt_cssz_ugyfelcsoport with RETURNING [id], then link the customer through pt_cssz_ugyfelcsoport_ugyfel. This is quicker and more reliable than driving a group-maintenance form, and that form is not what this test is about. Next I open the form and set the group combo's SelectedIndex to 0. I assume index 0 is the empty "no group" entry, which I still need to confirm in the form. Then I press Felvitel and wait for the validation text. After that I select the real group by SelectedValue, press Felvitel again and expect the data sheet to open.

On the data sheet I fill in the customer, item, quantity 2, net unit price 5000, and the VAT rate by FindStringExact("27%"). This assumes the VAT combo shows that exact text, which I should check. After Rendben I wait until the sheet is disposed or hidden, because I don't know which of the two the form does on close. I do the save check against the database rather than the grid. One row must exist for this group and customer, with the right item id, quantity 2 and net unit price 5000. I convert with CInt/CDec because the provider's column types are not certain.

Last, I wait for the list grid `Usr_datagridview1.DataGridView1` to show exactly one row. That proves the list refreshes after saving, and a count of 1 also assumes the grid adds no new-row placeholder. Then I close the form and call `p.NincsHiba()` to confirm that no unexpected error came up during the run. The database check proves the save and the grid check proves what the user sees, so the test pins down both.